The data-context query extensions that look up related rows by key lists are full of explicit casts that do nothing. Examples are `(long?)k.Item1` next to nullable columns such as `IsnDelivery` and `IsnBlob`, `(object)` inside the `"ISN#" +` concatenation, and `(long)7L`. They make the predicates harder to read. They also suggest a conversion matters when the compiler already does it. I want these lookup methods written as plain comparisons, across every extension file that uses this pattern. The queries must return exactly the same rows as today, including never matching rows whose nullable key column is null.

Each lookup method does the same thing. It turns an `IEnumerable<KeyRecord<long>>` into a queryable with `context.AsQueryable` and filters an entity set with `pksAsQueryable.Any(k => column == (long?)k.Item1)`, or joins through `SelectMany` with a similar comparison. The key is a non-nullable `long` and the column is `long?`. C# already lifts `==` to the nullable form when one side is `long?`, so the explicit cast adds nothing. The join on `DeliveryCls` casts the entity side, `(long?)joinResult.attached.IsnLclassif`. Whether that column is nullable or not, comparing it with a `long` key works without the cast.

Meaning stays the same because these are expression trees, not delegates. For the lifted comparison the compiler puts in the same convert-to-nullable node whether the cast is written or implied. So I expect the query provider to receive an equivalent tree and build the same query. The null rule also stays as it is: a row with a null `IsnDelivery`, `IsnFolder`, `IsnLclassif` and so on compares unequal to every key and is dropped. The comments above these predicates describe that null behaviour. They still describe the comparison correctly, because the conversion to `long?` still happens, only implicitly, so I keep them.

The same clean-up applies to the other files that use this pattern. In the status-reply association lookup, `"ISN#" + (object)joinResult.Right.IsnLclassif` becomes `"ISN#" + joinResult.Right.IsnLclassif`. String concatenation with a numeric operand already resolves to the object-based concat, so the text stays "ISN#42" for key 42. The concatenation in the delivery join in this file already has no cast, which shows that form works with the provider. In the inventory lookup, `(long)7L` is just `7L`. In the `SttextControl` lookup only the nullable `IsnUser` side loses its cast, and `ControlId == k.Item1` stays as it is. I am not rewriting these as `Join` calls or restructuring them. The goal is readability with identical translation, and a structural change would risk different SQL.

The edge cases to keep in mind are an empty key set, which still yields nothing through `Any`, duplicate keys in the `SelectMany` joins, which still repeat results, and null foreign keys, which still never match. None of these depend on the casts. One thing still needs a look: the files I don't touch directly, in case the provider treats an explicit `Convert` differently from an implicit one anywhere. I don't expect that, because the nodes are the same.

Tests should show that each lookup returns the same rows as before. They should cover a key list that matches, one with a non-existent key, an empty list, and rows whose nullable key column is null, which must stay excluded. Where the provider can show the query text, comparing it before and after would confirm the translation did not change. For the association lookups, a key of 42 should still match an `ObjectId` of "ISN#42".